Several helper methods in the School.Utilities extension class assign a result to a local variable and return it on the very next line. Examples are the root-directory path helper, the RSA string decryption, the two byte-array-to-Image conversions and the DataTable Sum extension. The temporaries add noise and trigger "inline temporary variable" analyzer hints. I want these methods to return their expressions directly, with identical behaviour and no change to any public signature.

Right now each of these methods computes a value into a local and then returns it unchanged. The path helper stores `Path.GetFullPath(Path.Combine(inputPath, rootDirectory))` in `output`. The decrypt method stores `Encoding.UTF8.GetString(decryptedBytes)` in `decryptedValue`. Both image converters store `Image.FromStream(mStream)` in `img`. `Sum` stores the LINQ sum over `ToDecimal()` values in `sum`. None of these locals is read again, logged or changed, so they serve no purpose beyond the return.

I'll inline each expression into its return statement. I'm not going further, for example wrapping `mStream` in a `using` in the image methods. The existing comment says GDI+ needs the stream open for the life of the Image, so disposing it would change behaviour, and that is outside this cleanup. I'll keep `decryptedBytes` as a named step because it separates the RSA call from the encoding and still reads clearly. The early `return null` for an empty array and the exceptions (ArgumentException on bad image bytes, whatever `rsa.Decrypt` throws) behave the same, because only the final assignment moves. Evaluation order is identical. Callers need no changes. Existing tests, if any, should still pass: the same full path for a given depth, round-trip encrypt/decrypt, decoding a valid image, and `Sum` treating null or non-numeric cells as 0.